Several LWF sprite behaviours go wrong in ordinary use. When two sprites share a flags file, only the first one to load it gets additional-colour rendering. A clip that holds on its end frame does not stay put. At half frame rate a newly played clip does not start on the next update as intended. And when the track-flags resource is missing, the tracked position and rotation tables are never created. Each sprite should behave the same whichever sprite loaded a flags file first, holds should stay held, and a missing track-flags file should only log an error.

The flags loader caches by path in the static allLoadedFlags and returns early on a cache hit. The only place useAdditionalColor becomes true is while parsing the rows, when it meets the "ADDITIONALCOLORS" row. So the first sprite to load a file gets the flag, and every later sprite using the same file returns before parsing and never sets it. Re-parsing on every call would defeat the cache. I'll add a second static set that records which paths contained that row and consult it on the early-return path. It must be filled at the same moment useAdditionalColor is set during parsing so the two never disagree.

In the hold branch of Update the code calls GotoFrame(moveTo) on the root movie and clears the clip's event queue. Going to a frame does not pause the movie, though, so it probably keeps advancing past the held frame. Calling Stop() on the root movie right after the goto keeps it on the frame being held.

In Play the code sets frameSkip to false, with a comment claiming this makes the new clip start on this frame at half rate. The comment has the logic backwards. Update flips frameSkip and, judging by Awake, starts from the state that the flip clears. So starting at false means the first flip sets it, and the new clip loses its first update. Setting frameSkip to halfFrameRate matches Awake. At half rate the flip clears it and the clip starts on that update, and at full rate it stays false. I'll rewrite the comment to match, since it will otherwise mislead. I still need to confirm that Update only flips when halfFrameRate is set.

In the track-flags loader, trackedItemPositions and trackedItemRotations are assigned only after the null check on the loaded TextAsset. If the resource is missing, the error is logged and the tables stay null, or keep a previous load's data, and later lookups probably fail. Creating them before the check leaves empty tables on failure.

Tests should cover these cases:
- Two sprites loading the same flags file with an ADDITIONALCOLORS row both report additional colour.
- A held clip's frame does not advance over several updates.
- At half frame rate, a clip played from Play advances on the very next update.
- With no TrackFlags resource, both tables are non-null and empty.